The booking history and course mapping show wrong data in three places. The location column of a participant's booking history shows the course's venue, when it should show its city. The last sale price of each history entry comes from the earliest payment date instead of the most recent one. The course-ID column of the mapping table receives a course object rather than its GUID text. The wanted outcome is correct city, latest price, and a plain GUID string.

When building each booking history entry, `LocationCity` is filled from `dr.GuidIDFromCourse.courseLocation`. That is the venue field, not the city, so the column is mislabeled in effect. The course already has `courseCity`, and that is what the property name asks for. For the sale price, `refTermine` is sorted with `OrderBy` on `Ausfuehrungstermin`, and `FirstOrDefault` then picks the earliest payment date, even though the field is `letzterVerkaufspreis`. Keeping `FirstOrDefault` and switching to `OrderByDescending` is the smallest fix. Using `LastOrDefault` on the ascending order would also work, but it reads less clearly. Entries with no payment dates still get null from `FirstOrDefault` and keep their default price. Equal dates stay ambiguous whichever direction I sort. The comment above the sort has to be rewritten, because it now describes the old behaviour.

In the mapping loop, `q.GuidKursID` is probably a navigation object, not a Guid, so putting it straight into the DataRow stores an object or fails on a typed column. I take `q.GuidKursID.GuidKursID.ToString()`, which matches how `GuidKurs` is built earlier with `.ToString()`. I should check that the `dtMap` column is a string type and that `q.GuidKursID` is never null here, since the new access would throw. Tests should cover three things: a course whose city differs from its location, an entry with several payment dates where the latest price must win, and a mapping row whose GUID text matches the course's.